A viewer test opens the teleport preview window for Earth by double-clicking its row and then leaves that window open. The rest of the test, such as the group steps with a second user, then runs with a stray preview on screen. Each step should start from a clean window state.

Right now the test double-clicks the Earth row and waits until the window named "PrevTp" plus the planet ID in "N" format shows the text "Planet - Earth". Then it goes straight on to the group section with a TestPeer logging in as Bob Jones. Nothing closes the preview. That leftover window can get in the way of later waits and clicks. It also clutters the open-windows list that RunUntil now prints when it times out. I could rely on later UI actions to hide it, but that depends on behaviour the test doesn't control.

Closing it right away, on the viewer loop through Manager.GUI.Form_Close with the same window lookup, keeps the cleanup next to the step that opened it. It also uses the normal close path rather than touching window internals. A null lookup is not a concern here, because the RunUntil just before it only succeeds when the window is found. It would be worth checking that no later step in this test expects the preview to still be open.